When a tag names a quantity such as "Length" in its field, it shows nothing, or only its fallback, while the same quantity used in a template prints its value. A tag's field should write any quantity the fields offer, just as a template does.

Right now `Text` always passes null to `TagText.Value` in the slot after `units`. The tag-rendering path already has a `more` resolver, of type `Func<string, double?>`, that supplies extra quantities by name. It hands that resolver to `TagText.Lines` when there is a template. When there is no template it calls `Text` with only the field and units, so a field like "Length" is probably never resolved and the line drops. The fix is to give `Text` an optional `more` parameter that defaults to null and forward it to `TagText.Value`. Then the no-template branch passes the same `more` the template branch uses. Making it optional keeps other callers of `Text` compiling and behaving as they do now.

A blank field still reads as "mark", and an empty template still falls through to the type's template. I'll add a test that sets a tag's field to "Length" on a wall and expects "10", matching what a template would produce.